The generated protobuf serializer doesn't build. Every place that reads an element of a repeated sub-message field (item box lists, item lists, jobs, linked users, quests, stage rankings, sequences, and the normal and option shop item lists) calls the type-specific reader with a bare null. There are many overloads of that reader, so the call can't be resolved. I want these list reads to compile and resolve to the reader for the list's element type. Each element must still be read into a fresh instance and appended, so that every registered message type survives a serialize/deserialize round trip and a deep clone.

In each repeated-field loop, the code opens a sub-item with StartSubItem and reads one element with Read(null, data). It closes the sub-item with EndSubItem and adds the result to the list. The comments make the intent clear. Passing null as the target means each element is built as a new instance, not merged into an earlier one. EndSubItem must follow the Read even for an empty element, because it restores the parent's limit. That behaviour is correct and I want to keep it.

The problem is overload resolution. PrpgSerializer is one partial class spread over several files. It has a static Read for each message type, such as Read(Protocol.ItemBoxInfo, ProtoReader), Read(Protocol.ItemInfo, ProtoReader), Read(Protocol.JobInfo, ProtoReader) and so on. A bare null literal converts equally well to every one of those reference-type parameters. The element types are probably unrelated classes, so none of them is more specific than the others. The compiler therefore has no way to choose, and each of these calls is ambiguous. The declared type of the variable receiving the result plays no part in overload resolution, so assigning to a Protocol.ItemInfo local doesn't help.

The smallest fix is to give the null a type. Read((Protocol.ItemInfo)null, data) picks exactly the overload the loop already means. At runtime it still passes null, so the fresh-instance semantics are unchanged. I considered two other options. One is to rename the readers per type, for example a ReadItemInfo. That would touch every caller across all the partial files and break the overload convention the rest of the serializer follows. The other is to pass a freshly constructed instance instead of null. That would also resolve the call, but it moves allocation out of the reader and blurs the documented meaning of a null target. A named argument wouldn't help either, since the overloads probably share their parameter names. default(T) is the same as the cast, just spelled less clearly.

I have to do this in every file with the pattern, not just this one. One of the other partial files uses global::-qualified names, so the cast there should be (global::Protocol.ItemInfo)null and similar, to match its style. There are two edge cases here. The shop section has two lists of ShopItemData, normal and option, and both need the cast. The StageRanking loop uses different local numbering, so I need to check it specifically rather than pattern-match blindly. Nearby, the class definition is moving out of the Protocol namespace with a using Protocol instead. Some response contracts are also gaining fields that only this serializer reads and writes, and the DungeonBuyType cases in the writer are being renamed. None of that changes what these list reads must resolve to, but it all needs to compile together.

Resolving to the right overload matters beyond compiling. If a cast named the wrong type, the call would still build as long as the result type converted. It would then read the wrong schema, so I'll compare every cast against the element type of its list and the type of its local.

A test should pin down two things. The first is an envelope round trip: PrpgMessage with session info, msg_id and a payload comes back equal, and msg_id is encoded as field 2 as a varint. The second is a theory over every type in the static knownTypes map. Each one is filled with non-default values, serialized and read back, and also deep-cloned, and both results are compared with the original. For the list fields, the test values should hold more than one element, so that merging elements together or dropping them would be caught.